Today CustomTabControl can only be built by passing a CollapsibleTabControl and a DockPosition. That makes standalone use awkward, for example creating a plain tab strip without a collapsible host, and callers who simply want tabs on top must spell both out. It should be possible to construct it without these arguments, with tabs defaulting to the top.

Right now the constructor's first two parameters, collapsibleTabControl and tabPosition, are required, while the header sizing, spacing and selector flags already have defaults. The constructor stores collapsibleTabControl directly in a field, so the class already keeps whatever reference it receives. Making the first two optional, defaulting to null and DockPosition.Top, matches the existing style of that signature and keeps every current call site compiling unchanged. I prefer this to adding a second overload because an overload would duplicate the long parameter list and risk the two drifting apart.

The real risk is null. Every place in this class that dereferences collapsibleTabControl, such as when a tab is collapsed or expanded, probably still needs a look, with a null check added where it lacks one. Tests should construct the control with no arguments, confirm the tabs are placed on top, and confirm that adding, selecting and closing tabs does not throw when no collapsible host is present.